When several hits land on an enemy after it has died in battle, each hit lowers the live-enemy count again. That throws off the FSM's tally of remaining enemies. Only the killing blow should count as the enemy's death. Later hits on an already dead enemy should leave the count unchanged.

Right now `Damaged` clamps `enemyData.current_hp` at 0 and then checks `current_hp <= 0`. Once an enemy is dead, every further call passes that check and decrements the FSM's `enemyCount` again. The existing comment even admits this. With multi-hit attacks or overlapping damage, the count can fall below the real number of live enemies, and anything driven by it (probably the end-of-battle logic) fires early or goes negative. The clamp alone doesn't help, because the condition looks only at the state after the hit, not at the transition.

I'll save the HP from before subtracting and decrement only when it was above 0 and is now at or below 0. I'm using the saved value instead of a separate "dead" flag so no new state has to be kept in sync. The newbie battle enemy has the same pattern and needs the same fix there. It also increments the count only for enemies that start with positive HP, because an enemy that starts at 0 would otherwise be counted but never decremented. Tests should pin three cases. A killing hit followed by more hits lowers the count exactly once. An overkill single hit lowers it once. Non-lethal hits never lower it.